A VEVENT's RELATED property, such as "RELATED:parent-1", should load as plain text and be written back unchanged. Today it is registered as a date-time value, so a UID-style reference to a related component does not come back intact after a load and save.

The property table registers RELATED with vValueType.DateTime, as single-valued and not required, in the same list as EXDATE, RDATE, RRULE and GEO. A value like "parent-1" is not a date at all, so treating it as a date-time probably makes the parser fail or mangle it, and the writer then emits something other than the original text. The fix is to register RELATED as vValueType.Text. I keep the two flags as they are, because the only problem is the value type. I don't want special handling for RELATED inside the date parser. Text is the right type for a reference to another component.

The test loads a minimal calendar with one VEVENT that carries UID and RELATED:parent-1. It asserts that VEvents[0].Related equals "parent-1" and that the saved output contains the exact line "\r\nRELATED:parent-1\r\n". That pins down both the read path and the write path. I still need to check that the Related accessor returns a string and not a date.